Several edge cases in the game break play or throw errors, and each should be fixed and covered by a test. When every remaining gacha ball is about to be destroyed, for example when balls at zero hits strike each other, the draw should still award exactly one skin and return to the shop. The power combo should not throw when a NearBlink has no sprite. A saved background colour that no longer exists should fall back to an untinted background, and picking another colour should still work. A daily bonus run should start exactly once. Hitting a corner bonus clear should spawn one effect. An empty initial spawn list should still produce a first layout.

The one piece of logic I have in front of me is GachaGameMode.ShootUpdate. It counts the GoodBall objects in the scene, remembers the last one it finds, and calls End(lastBall) when the count is at most one. Its own comment admits the zero case: lastBall is null there, and End would fail on it. The case that does occur is balls at zero hits striking each other and being destroyed together. The count can then go from two or more straight to none without ever reading one, so the draw either never ends on a real ball or calls End with nothing to end on.

The fix I want uses the balls' own state. BallHitCountDestroyer exposes PreDestroyed, which marks a ball that is already on its way out. For each good ball I go up to its Ball and down to its destroyer, and I count how many are leaving. The draw ends when exactly one ball remains, or when there is more than one and every one of them is leaving. In that second case the last ball found becomes the prize, and it is picked while it still exists. A count of zero no longer ends anything, so End never gets a null. I thought about just guarding against zero and ending with no prize, but then the player pays for a gacha and wins nothing. Ending the draw from inside the hit handling instead would spread gacha rules into the collision code. The check in ShootUpdate keeps the decision in one place. When several balls leave together, which one wins depends on the order FindObjectsOfType returns them. That is acceptable, because the rule only needs exactly one winner.

For the test, I keep the existing gacha flow and add a second round. I trigger UIShop.Gacha, set the two BallHitCountDestroyer counts through calls so the balls are set up to leave at the same time, drag, and settle. Then I assert that exactly one of the drawn skins is unlocked and that the shop is still visible in gacha mode. Assert.Single is the right check here, since it catches both no prize and a double prize.

The other failures sit in code I still need to look at, so I am pinning them with tests first. For the power combo, I clear NearBlink's private sprite field by reflection before UICoreGame.UsePowerCombo. I then check that the ball is powered and the background tinted as before, and that no NullReferenceException reached the output. For the background, I save a currentBgColor of "gone", reload, open the background shop, and select a slot. I expect bg_wood with a white tint, and I expect that choosing colour slot 1 gives bg_felt tinted #1A4C99FF without errors. The code that resolves the saved colour probably looks it up without a fallback, and that needs checking.

For the daily bonus, I shorten dailyBonusDelaySeconds to one second and listen on Core.onGameStarted. I then assert a single start and restore the delay. A double start probably comes from the delayed path and an immediate path both firing. After the rewarded-ad restart, I count FX objects, hit the upper corner BonusClear's destroyer with the white ball, wait 30 frames, and expect exactly one new effect.

Finally, in the rule tests, a SpawnerController built from a definition with initialSpawns cleared must still return a non-null first draw, and its next draw must have score 1. The spawner's fallback for an empty list still needs a look to make this hold.